The lane setup code for the river (logs and turtles) and the road (vehicles) is cluttered with casts that do nothing, which makes it harder to read. Tidy these spots so the intent is clearer, without changing gameplay: lane speeds must keep the same 0.5 to 1.9 range, and every sprite must still be assigned to the correct lane.

In both lane builders, xSpeed comes from casting `_randomizer.Next(5, 20)` to double and multiplying by 0.1. The cast is redundant because multiplying an int by the double literal 0.1 already promotes it to double, so the result stays 0.5 to 1.9. Likewise, after `sprite = new Log(...)` or `new Turtle(...)`, the code casts sprite back to Log or Turtle just to set Lane. If Lane lives on the type sprite is declared as, the cast adds nothing. I'd rather drop these casts than restructure the lane code, because the cleanup is about readability and a wider rewrite would risk changing spawn behaviour.

The one thing to check before removing the Log and Turtle casts is where Lane is declared. I need to confirm it sits on sprite's declared type, probably a shared sprite base class. I also need to confirm that Log and Turtle do not hide it with their own member of the same name. If they did, the uncast assignment would set a different property and quietly break lane tracking. Nothing else has to change. A test should check that lane speeds still fall in the 0.5 to 1.9 range and that each log, turtle and vehicle reports the row it was created on.